The fatigue assessment screen can't bind to or read group tree nodes. It expects a node's child collection under several names: Children, ChildrenCollection, ChildNodesList and GroupNode. It also reads the node's Patran group name as EdiTreeId and writes the node name through GroupName, which today has no setter. The node needs to expose these names so the screen works without reshaping the tree model.

Today GroupNodeModel keeps its children in GroupTreeItems, and an existing property already passes that collection through under another name. GroupName is get-only over DisplayText. The fatigue assessment screen reads the same data under other names: four names for the child collection, EdiTreeId for the group name, and a writable GroupName. Other entities are getting the same treatment in this pass, such as hot spot name and status aliases, element ID aliases and enum synonyms. I'll keep this class consistent with them. Each new member is a thin pass-through to GroupTreeItems or DisplayText, not a copy, so every name stays live against one backing store. Assigning through any alias replaces the same collection, and a rename through GroupName shows up in DisplayText and EdiTreeId.

Every alias gets [JsonIgnore] so serialized output doesn't grow duplicate child arrays. Deserialization should also not assign the collection several times. I'm leaving EdiTreeId get-only because the screen only reads it. GroupName, though, keeps no JsonIgnore of its own in what I touch. I should check whether it was serialized before now that it has a setter. Tests should confirm that each alias returns the same instance as GroupTreeItems, that setting any alias replaces it, and that the JSON round-trip output is unchanged.